The energy data plugin has spelling and naming slips that make the code harder to read and search. The trim callback for the energy data queue is named with "Engergy" instead of "Energy", so anyone searching for the energy queue callbacks misses it next to its correctly spelled siblings. A local variable in the payload handling code, which tracks the latest uploaded record time, is written in PascalCase as if it were a property. Both should follow normal spelling and C# naming conventions. No behaviour should change.

When the energy data policy is enabled and E3 data is available on the device, the plugin builds three delegates: a TrimDataCallback, a GeneratePayloadCallback and a HandlePayloadCallback. The last two point at EnergyDataQueueAggregateCallback and EnergyDataQueueHandlePayloadCallback. The trim delegate points at a private method spelled EngergyDataQueueTrimDataCallback. That method sorts the raw records by CreatedTimeStamp, newest first. The misspelling is harmless at runtime but breaks the naming pattern of the trio and makes searches for "EnergyDataQueue" incomplete. Separately, inside the UpdatePluginData lambda, the local that holds the newest LatestRecordTime from the aggregated records is named LatestRecordUploaded. Capitalised like that, it reads as a member rather than a local.

The fix is to rename the method to EnergyDataQueueTrimDataCallback and update the one place that constructs the delegate from it. I also rename the local to latestRecordUploaded and update its two uses: the comparison against the cached LastestUploadedRecordTime and the assignment inside the nested UpdatePluginData call. The method is private, so the only reference should be the delegate construction, but I still need to search the project for any other reference, including reflection or string lookups by name. The cache property LastestUploadedRecordTime and the word "lastest" in the comment are misspelled too. I leave the property alone here because it is probably part of persisted plugin data or shared with other code, and renaming it could affect serialisation. That needs its own check before anyone touches it.

Nothing in the logic changes. The sort order, the null filtering, the FirstOrDefault selection and the greater-than comparison all stay the same. The existing tests for trimming and payload handling should pass unchanged, and a successful build confirms there are no stale references to the old names.